The engine only heals and drinks potions. The profile already has switches for support spells and buffs, amulet and ring swaps, an attack rotation and targeting, but turning them on does nothing. Those four parts should run each frame after healing and potions. Support should cast on paralysis, missing haste, an empty ring or amulet slot, poison, or a timer. Swaps should follow HP thresholds. Attacks should respect spell locks. Targeting should press Attack Next when needed. In a protection zone, attacks, targeting and rules marked not-in-PZ should wait. Retries that fail should pause rather than spam keys.

Right now the per-frame routine clears the refusal log when settings change, watches potions, runs `HealSelf` or `HealFriends`, and then `DrinkPotions`. It does nothing else. `p.RunSupport`, `p.RunSwap`, `p.RunAttack` and `p.Targeting.Enabled` are never read there, so those settings have no effect. I want to add four steps after potions, each behind its own switch. I'll compute the protection-zone flag from `s.States` once and pass it down. Attacks are skipped outright in PZ. Targeting still runs its field watcher in PZ but returns before pressing anything. Support drops only the rules marked `NotInPz`.

For support I go through `p.SupportInOrder()` and cast the first rule that qualifies, one per frame. A rule must be enabled, have a key, pass its PZ and `MinMonsters` checks, and have its trigger hold. Triggers map the profile strings to state bits. The ring and amulet triggers must require `InventoryKnown`, so an unknown inventory never counts as an empty slot. I'll reuse `Cast` with the spell's lock group and an own cooldown of at least `MinHealMs`. That way a cure like exana pox waits on the healing lock instead of clashing with a heal. The attack rotation also goes through `Cast`, which keeps one code path for cooldowns and refusals rather than adding a separate timer map. Attacks fall back to an "attack" group when the spell is unknown or has no group, and to a 2000 ms lock when the spell is unknown or has no lock time.

Swaps compare HP against `LowBelow` and `HighAbove` and do nothing in between. The amulet is slot 2 and the ring slot 9. If the slot holds something whose id reads as 0, I leave it alone rather than risk pulling off an item I can't identify. Each item gets a small state object holding the wanted key, a try count and the next allowed time. Tries are one second apart. After three tries without the item showing up, I log once and pause for 30 seconds. Changing the wanted key resets the count.

Targeting uses the profile's Attack Next key, or the client's `AttackNextTarget` hotkey. It never switches away from a player target. Ignored names are filtered out first. It presses when there is no target and monsters are in range. It also presses when a non-priority target still has at least `KeepBelowPct` HP and a priority monster is in range. Six presses without effect give a 30 s pause. Twelve presses while the target field in memory stays zero give a five-minute pause, with a hint to check the offsets. Attack rules ignore a target that is the player or on another floor.

Other pieces have to line up. `WatchTargetField` and `TargetPressed` must exist with matching signatures. So must `GameData.SameItem`, `GameData.ItemName` and `_hk.EquipItem`. `CountSupport`, `CountAttack` and `CountTarget` must be exposed for the tests. I'll also spread `SetProfile` and `SetHotkeys` over several lines. The lock already covered only the assignment, but the one-line form made `_forgetRefusals = true` look like it was inside it.

Tests should pin down these cases. Paralysis casts first and haste second, and `CountSupport` matches the presses. A ring is put on only when the slot is empty and the inventory is known. A buff waits until it has its monster count. In PZ nothing attacks, yet a rule not marked `NotInPz` still fires. Exana pox waits for the healing lock. Swap retries stop after three tries, and targeting backs off as described.